When a text draw element is exported to SVG, text containing characters like '<' or '&' makes the export throw or turns into stray XML elements. Any string a user enters should come out literally as plain text in the SVG, whatever characters it contains.

The method that writes this text element into the SVG sets the style from Font.Color and Font.TextSize scaled by norm, sets x and y, and then puts the content in by assigning this.ToString() to the XmlElement's InnerXml. InnerXml parses its value as a markup fragment. A bare '&' or an unmatched '<' makes the parse fail with an exception. Something that looks like a tag is inserted as a real child node. So the text the user typed is handled as SVG structure, not as content.

The fix is to assign InnerText. It replaces the children with a single text node and leaves escaping to the serializer. I'd rather do that than escape by hand with SecurityElement.Escape or a set of replacements before keeping InnerXml, since it leaves nothing to miss. The attribute values already go through SetAttribute, which escapes them, so they don't need touching. Tests should cover text holding '&', '<b>x</b>' and '>' and check two things: the element has one text node, and the serialized SVG escapes those characters and reads back as the original string.